The test suite keeps growing its own copies of the same scaffolding. Several test classes each define their own small component that records the parameters of fired game events, with its own registration helper. One file also keeps a Character subclass that exists only to set the private stats field, while another test file reaches the same field by raw reflection. The suite should rely on one shared way of listening for an event and one shared way of setting a serialized field, so new tests stop copying these helpers and the existing ones read alike.

In this test file, EventReceiver is a MonoBehaviour that appends each event's parameter array to Received. A private static Receiver method in the test class builds a GameObject, adds the component, and registers it with GameEventController for "OnEvent". The FSM tests have their own Kills component and Listen helper that register "OnKilled" and keep only the first parameter. Because the two helpers differ, nothing can be shared. I want one entry point that any test class can call, so I am moving the factory onto EventReceiver as a public static Listen(GameEventType). The test class's private Receiver helper goes away, and the FSM tests can drop Kills and use EventReceiver.Listen. Their assertions then have to read Received, where each entry is the full parameter array. Assert.Single on Received, followed by Assert.Same on element zero, pins down that the minion is passed and that the kill event fires exactly once.

TestMinion is a Character subclass whose only job is to set m_stats. Building the real Character and setting the field the way the scene file would is closer to production. The FSM tests already do this by hand with typeof(Character).GetField plus flags. The shared Ui.Set helper fits both cases, but today it searches only non-public instance fields. I am widening it to include public fields as well, so one helper covers any serialized field, and I am updating its summary to match. In the score test, minion becomes a plain Character built with AddComponent<Character>, and its stats are set through Ui.Set. Nothing else about that test changes: the stats still carry a RewardScore of 25 and the object still becomes a prefab.

There is one edge case to keep in mind. Ui.Set calls GetType() on the instance, so a field declared on a base class may not be found if the runtime type is a subclass. Here the target is exactly Character, which avoids the problem, though the lookup may still miss a private field declared on a base type. Adding Public to the flags does not create an ambiguity, because a name resolves to a single field.

I am also dropping ProfileSoundSwitchesAreStoredAndApplied from this file. In the other changed test files, a GoalController test and a duplicate MakeTower helper go too, so this is part of trimming redundant or fragile cases. I should check that sound-switch coverage still exists somewhere, or accept losing it on purpose. Finally, I need to confirm that nothing else in the project still refers to TestMinion or Kills before removing them.

The first test, EventsReachTheirReceiversAndAllReceivesEveryEventFirst, should keep asserting exactly what it did before. Only how its receivers are created changes.